The mobile-number cleanup is copied in three places: the load panel's bulk SMS list and two send paths in the client account form. The copies must stay identical by hand and can drift apart. I want one shared normalization that all three paths use, with the output unchanged.

Today LoadPanel builds each recipient from c.cellulare & String.Empty. It strips spaces, slashes, dashes, dots and "#", then drops a leading "+39" with Mid(cell, 4). ClientAccountForm does the same thing inline in two send routines, using _customer.cellulare. A comment in LoadPanel even says it mirrors the client form's send path. That means the rule is already meant to be one rule, but it lives as three copies.

I'll put it in a Friend Shared function on ClientAccountForm so LoadPanel can call it without an instance, and switch all three sites to it. A separate helper module would also work, but the form already owns this behaviour. The function does no null handling. LoadPanel keeps its & String.Empty guard, and the two form callers pass _customer.cellulare as they do now, so each site behaves as before. A test should pin down "333 12/34-567" giving "3331234567", "+39 333..." losing its prefix, and "+39" with no separators right after it.